Building exam student lists fails or loses information when a student's class (Sinifi) value is not a plain number, because it is forced into an integer on the way. The class value should reach the exam lists exactly as stored, so lists build reliably.

Right now every place in these helpers that builds a student record, including the SinavOgrenci projection, runs Sinifi through Convert.ToInt32. When the source value is a string, that throws on anything non-numeric, such as a class label with letters or spaces, and quietly turns a null into 0. So a single odd record can break a whole list, or put a student into a class that does not exist. The filter on uniqueClassSections already joins Sinifi and Subesi as text, so the value is really treated as a label rather than a number.

I plan to assign Sinifi directly in each projection rather than adding a safer parse, since any parse still forces labels into integers. This only compiles if the source and target Sinifi types match, so the model definitions probably need the same type, and that still needs a look. Anything that sorts or compares Sinifi as a number also needs checking. A test should build a list that includes a non-numeric class value and an empty one, and confirm that both come through unchanged.